The weed observation view converts its observation date to the farm's local time through a helper called on the farm. Date-to-farm-local conversion is being reorganised so it is called on the date itself. This view needs to follow so it keeps building and still shows the correct local date.

Right now the view sets _Farm from _WeedObservation.CropPlanting.Farm. It then fills textBoxObservationDate by calling _Farm.ToFarmLocalTime with the observation date and formatting the result as "MMM d, yyyy". The conversion is moving to a form that takes the date first and the farm as an argument, so this call needs to become ObservationDate.ToFarmLocalTime(_Farm). I am keeping the same format string and the same _Farm value, so the text shown should not change. The other text boxes, such as report type and ratings, are untouched. I could keep a farm-side wrapper around for compatibility, but calling the date-first form directly avoids having two paths that could drift apart.

Other callers of the farm-side method probably need the same update, and I still need to search the project for them. One edge case is a crop planting with no farm. I need to check how the new conversion handles a null farm, because the old call would have failed on _Farm itself. A test should pin down a UTC observation time close to midnight and check that the box shows the farm's local calendar day in "Mar 4, 2024" style.